When no saved layout is picked in the brokerage report's layout box, the preview comes out with no usable content, because the report only gets a design from a saved .repx file. Users need a sensible default brokerage list printed with the right columns and totals, without first building a layout.

Right now the brokerage preview loads a layout from the Reports\Brokerge folder only when cmbLayout has non-blank text. With a blank name the report keeps whatever design it was built with, which probably has no bands bound to the query's columns, so nothing useful renders. Other report screens need the same default. The shared GARRETRA.Printer.ReportBands.AddBands helper can build bands at run time from a data table, a title, a column list and a list of summed columns, so I'll call it when the layout name is blank. I'll pass the title "BROKERAGE LIST", BILL_DATE through BRK_AMT as columns, totals on BILL_AMT, BRK_ON and BRK_AMT, and "BROKER" as the last argument, which is probably a grouping field.

I'll make the condition the exact opposite of the existing Trim.Length > 0 check. That way a whitespace-only name counts as blank, and a saved layout is never overwritten by generated bands. The bands have to be built from ds.Tables(0) before the data is attached and before CreateDocument, as the existing comment on order requires. I still need to check that every column name matches the query's output, especially BRK_PERC and BROKER. A test should check three things: a blank or whitespace name gives a grouped list with those columns and totals, a named layout is unchanged, and the preview stays bound to pCtrls.